In the Mode class, the code that moves a player into the Continue or Lobby state is needlessly roundabout. It casts the enum to an int and back before assigning mmode and gmode. It should state the target mode directly so it reads clearly and stays easy to maintain, with no change in behaviour.

Right now two places in Mode do the same odd thing. One is where the continue popup is raised. The other is where the user pressed continue and a new game is joined. Each declares a local int m from (int)GameMode.Continue or (int)GameMode.Lobby, casts it back to GameMode, and assigns the result to both mmode and gmode. The round-trip through int does nothing. A GameMode cast to int and back gives the same value. It only adds a throwaway local called m, which is easy to confuse with the m vote array in Uistuff that I am renaming to my_vote in the same cleanup.

I will assign GameMode.Continue and GameMode.Lobby straight to mmode and gmode. I will not pull the pair into a helper, because two short sites don't justify one. The assigned values, ismaster = false and mcounter = LOBBY_TIME stay exactly as they are, so behaviour is unchanged. Any test should only confirm that after each path both mmode and gmode hold the expected mode.